Parameter-name completion breaks when the filter line already contains a segment with a blank name, such as "--vpp-smooth strength=5, =1,". Instead of an error, the unused names (here fast and quality) should still be offered, so a half-typed or mistyped line never stops completion.

When FilterCompletion builds the set of names already used, it takes each other segment that has an '=' and slices the text from FilterLineSyntax.SkipSpace(text, part.Start, part.Equal) to FilterLineSyntax.TrimSpace(text, part.Start, part.Equal). Both helpers scan the same span independently. For a name that is only spaces, or empty, SkipSpace probably advances all the way to part.Equal while TrimSpace probably backs up to part.Start. The end of the range then falls before its start, and slicing a string that way throws instead of producing an empty name.

I'll compute nameStart first and pass it to TrimSpace as its lower bound. Trimming can then never go below the start, and a blank name becomes an empty string. An empty entry in the used set is harmless because no real parameter name is empty. Guarding with a Math.Max would also work, but bounding the trim by the skipped start makes the slice valid by construction. A test at position 28 of "--vpp-smooth strength=5, =1," should still offer fast and quality alphabetically.